The guide steps that wait (GuideWait) and the first-restock guide step (GuideFirstRestock) each carry their own copy of the code that looks up the quest's bubble text and shows it as a market toaster. Two tests also repeat the same start-and-wait-for-two-loads setup. Any change to how a guide shows its text has to be made twice, and the copies can drift apart. The text should be shown one way, in one place.

Right now GuideWait.Start looks up data.param1 in MarketConfManager.instance.marketQuestBubbleTexts. If a key is found, it shows the localized string through MarketTools.ShowMarketToaster for 3 seconds. Only after that does it check param2 and wire up the reflected event. GuideFirstRestock.Start repeats the same lookup and toaster call word for word before it subscribes to MarketShelfRestockEnd. I'll move the lookup into a public static method on GuideWait that takes the SVProtoAction, and have both Start methods call it. A shared base class would also work, but both types already derive from SVProtoActionController, and this is only a single helper. A static on GuideWait keeps the change small. The behaviour stays the same: a missing key still shows nothing, and GuideWait still shows the text before its early return when param2 contains "/".

The tests have the same kind of duplication. RestoreTests and StoreTests both count LoadAddedEntitiesComplete until it fires twice, with a try/finally to unsubscribe. I'll pull that into a helper in EngineFrames that takes the start action and returns the result of Pump. Since the test behaviour is unchanged, the existing tests should keep passing once their setup is replaced by a call to the helper.